The test-runner form's settings save and restore code refers to the serialization helpers (the hierarchical adapter and the named value collections) by a short, partly qualified name. This only works while nothing else in the surrounding namespace is called `Utility`. With the wider namespace reorganisation going on across the solution, that short name is fragile and can bind to the wrong place or stop compiling. The form should keep saving and restoring its selection, filter, assembly choice and checked tests exactly as before. Its references to the shared serialization helpers should no longer depend on what else happens to be named `Utility` nearby.

The form lives in namespace DalleZo.Avalanche. Its Serialize method and the matching restore code create a HierarchicalAdapter, NamedValues and NamedValue through the partial name `Utility.Serialization`. The declared variable types are already fully qualified as `DalleZo.Utility.Serialization`, but the constructor calls are not. C# resolves a leading `Utility` from the innermost namespace outward, so from inside DalleZo.Avalanche it first looks for a `DalleZo.Avalanche.Utility`. That namespace exists, since other files use `DalleZo.Avalanche.Utility`. So the short form is not safe: C# binds `Utility` to that inner namespace and does not fall back to `DalleZo.Utility`, so `Utility.Serialization` resolves there or fails to compile. The other files in this reorganisation fully qualify `Utilities.EmptyTimeSeriesIterator`, drop the `Avalanche.Utility.` prefixes and add a `using DalleZo.Utility`. That suggests the short names are being disturbed across the solution, and this file is probably one of the places that breaks.

I am writing out `DalleZo.Utility.Serialization` in full at every `new` site. That matches the declared types on the same lines and removes the dependence on lookup order. A `global::` prefix would also work, but nothing else here uses it. A using directive plus bare type names is another option, but it could collide with the other `Utility` namespace and make the code less clear. Full qualification is the smallest edit that cannot be misread. The NamedValue created inside the LINQ Select in Serialize needs the same treatment; it is easy to miss because it sits mid-expression.

Behaviour stays the same. Serialize still writes cbSelection.SelectedIndex, cbFilter.Checked, tbFilter.Text, cbAssemblies.SelectedIndex and then the SelectedTests collection, in that order. The restore path still reads them back in that order inside a try that swallows every exception. Each entry is still named "Item" plus the row index, and its value still joins assembly name, class name, test name and checked state with the '|' separator. The existing caveat stands: every grid row's Tag must be a TestMethodRun with ClassRun and AssemblyRun set, or Serialize throws. The rest of the file, and anything else inside DalleZo.Avalanche that uses `Utility.` as a prefix, still needs a look for the same problem.

For tests, the main thing to check is that the project builds with the reorganised namespaces. Beyond that, a round trip is worth having: set a selection, filter text, assembly index and some checked tests, call Serialize into a stream, restore the form from it, and confirm every field and each test's checked state come back unchanged.